When the buy-quantity dialog is used on a multi-select item grid, it stores any count without checking. It bypasses both the selection limit and the include check that apply when equipment is tapped. The dialog should follow the same rules, and the grid should be masked once the limit is reached.

Right now the BuyGoodsHandle delegate writes buyNum into m_IncludedCount[itemData] every time. When buyNum is 0 it then unmasks and removes the key. Nothing compares the new count with m_SelectLimit or calls onCheckCanInclude. So the dialog can add a new item past the limit, or include one the tap path would reject. Also, after a nonzero update it never calls DoMask(true), even when the dictionary is full.

I'm keeping the fix inside the delegate rather than routing through the tap handler. That way the existing Select(iconView) and onIncludeFinish flow stays as it is. The rule is simple. A count at or below the current count is always taken, because lowering should never be blocked. A higher count is taken only when there is room or the item is already a key, and onCheckCanInclude agrees. After a nonzero result, I mask once Count reaches m_SelectLimit. A test should cover three cases: adding a new item at the limit is rejected, raising an already-included item at the limit is allowed, and dropping to zero still removes the key and unmasks.